The code that loads the saved player name is noisier than it needs to be. It calls ToString() on a value that is already a string to build the file path, and it parks the read line in a throwaway variable. Tidy it so it reads cleanly and matches the rest of the class. An empty or missing file must behave exactly as it does today.

Right now the name loader builds its path by calling ToString() on Application.persistentDataPath, which is already a string, so the call does nothing. It does this twice, once for the File.Exists check and once for the StreamReader. It then stores reader.ReadLine() in a local called hold, used only once, before assigning "" + hold to kullaniciMetin.text. I am doing the same path cleanup in the other kontrol partial files, so this spot should match them.

I drop the ToString() calls and concatenate the ReadLine result straight into the text. Behaviour must not change. If the file is empty, ReadLine returns null, and "" + null is still an empty string, so the label clears as before with no exception. If the file is missing, the existing message path is untouched. The reader still closes the same way. A test should check that an empty kayitAd.txt gives an empty label, a one-line file shows that line, and a missing file keeps the fixed message.